When an actuals import file has no backfill product column, rows get no backfill deck at all, even though the project defines a default backfill. Such rows should fall back to the project's default backfill. A file that does have a product column should still require each row to name its own product.

Right now `explResource` is fetched from the project's default backfill and then unconditionally set to null before the `HasField(ActualBackfillProduct)` check. Because of that, the default is thrown away for every row. When the format has no product column, nothing else sets the resource, so no deck gets added even where the project supplies a default. The comment above the assignment says outright that a deck is only added when the row names its own product.

The fix is to move the null assignment inside the `HasField` branch. Files with a product column keep their current behaviour: the row's cell decides, a missing cell still counts as success with no deck, and a blank cell still fails further down. Files without the column keep the default resource. I should check what happens when the project has no default backfill, since `explResource` is probably null then anyway. Tests should cover three cases: a file without the column picks up the default deck, a file with the column ignores the default, and a blank product cell still fails.